The weapon-experience methods on the collection are spelled "WEpx" (GetWEpx, AddWEpx, DecreaseWEpx, GetWEpxCost), although the field, the PlayerPrefs key "CollectionWExp" and everything else say WExp. This typo makes the API hard to find and easy to misspell. Rename them to the correct "WExp" spelling everywhere they are used.

The item script reads the player's weapon experience through ItemsCollection.Instance.GetWEpx() in OnClick_Upgrade and UpdateButtonColor. It spends it through DecreaseWEpx in UpgradeRarity and exposes its own cost as GetWEpxCost(). Yet the backing field is wExp, the item's cost field is wExpCost, and the saved key is "CollectionWExp". So "Epx" is only a transposition in the method names. A forwarding alias with the old names would keep the misspelling alive. Since these are public members called from code we own, a plain rename is cleaner. It changes no logic: the comparisons (>= in OnClick_Upgrade, <= in UpdateButtonColor) and the amounts stay the same.

Every caller has to move together or the build breaks. That means ItemsCollection's own definitions and its AddWEpx call in the unlock loop, the details view's upgrade check, the new-minion reward, and the test that calls AddWEpx and GetWEpx. I should also search for the old spelling in any other scripts, and probably in scene or inspector event bindings that name methods by string. The existing test that upgrades to 7/7 and expects 5 wExp left should keep passing unchanged apart from the renamed calls.